Calling Load a second time on the same message object adds its coupon schedule and monitoring rows after the rows already there, so the lists grow and mix data from several messages. After each Load, the lists should hold only the rows from that message.

Today, Load reads tag 4631 and creates maIrCpnSchedule only if it is null, then appends one M_IrCpnSchedule per child message. The monitoring list maHbDualIdxMultiRngAccrMon works the same way. If an instance is reused for a second message, the old rows stay and the new ones go after them, so the schedule duplicates. One option is to replace the collection with a new instance on every Load. I keep the existing collection and empty it before filling it instead, because an ObservableCollection may have bindings or handlers attached to that instance. Clearing it raises a reset notification and leaves those subscribers attached. The comment that describes appending also goes.

When the tag is missing and GetMsgArr returns null, the list is left as it is, and I'm not changing that. The same pattern is copied across many sibling message classes (IrVanillaB, the floater, FRA and cap-floor monitors, and others). Each of them needs the same fix on every list, and their stale comments should be dropped or reworded. A test should load two different messages into one instance and check that each list's count and contents match only the second message.